The leader board opened from the lobby's ranking button shows my rank, my division's ranking and the total ranking, but it does not tell me what my rank earns. Players should see the reward for their current rank and be able to open the week's reward table, so they know what they are competing for.

Today the J34 test only pins down the ranking itself. The division board lists the seed's rankers by score with me at "#4" "Low Guard" "40", and the total tab lists the league. Nothing says what a rank pays out, so the board needs two more things. It should show the reward for my current rank as a text such as "500 gold". It should also have a tappable WeeklyReward control that opens a WeeklyRewardPopup listing reward bands, for example "1st ~ 50th", which closes with OK.

The popup has to close cleanly before TotalTab is tapped, otherwise the existing total-list check could break. So the test taps OK before it goes on. I will extend the existing scenario rather than write a new test, because the reward depends on the same seeded ranking and the same opened board. The test should assert the reward text on the division board, the band label inside the popup, and that the total ranking still loads afterwards. Which rank maps to "500 gold" comes from the seed data and reward table elsewhere, and that probably still needs a look to make sure my rank falls in the expected band.